The startup form checks the product variant against older variant enum names, which no longer match what the rest of the application uses. The Lite check and the update-guide links should use the same variant definitions as everywhere else, so each variant gets the right behaviour.

In frmStartup, two places check the current variant through older names. The load code hides radPayrollLiteDemo when VariantType equals enumVariantType.Lite. The update-guide handler opens the standard guide for GalneRen.enumVariantType.Standard and the Galralia guide for GalneRen.enumVariantType.Galralia, and does nothing for any other variant. Other forms and modules are moving to one shared set of names. They use GalneRen.Payroll.Enums.VariantType for TALMEVIK, Galralia and Pastel, and modEnums.qgAppVariantEnum for Lite, DDPay and VelmeRa. So this form should use the same names, or it will drift or stop building.

I map Lite to modEnums.qgAppVariantEnum.qgAppVariantLite, as frmMDI does. I map Standard to VariantType.TALMEVIK, because modMain and the title code treat TALMEVIK as the standard product. Galralia maps directly. Since VariantType is now compared against two different enums, I still need to check that their underlying values line up and that the project's Option Strict setting accepts the comparison. Tests should pin down four things: on Lite the demo radio button is hidden; TALMEVIK opens the standard guide; Galralia opens the Galralia guide; any other variant opens nothing.